This view class is meant to act as a data definition through the shared Utilities.IClsDataDefinition contract, but its GetMetaProperties and ViewFields are not wired to that contract. Callers going through the interface should get this view's meta properties and field collection, the same as every other view.

In this class GetMetaProperties builds a MetaSchemaProperties with "Users" as its action class, but it implements nothing. ViewFields lazily fills the shared m_DbFields from GetFields and implements only IClsDatabaseView.ViewFields. The data-definition interface probably now names its field member DataFields rather than ViewFields and expects GetMetaProperties to be bound to it. That would mean this class no longer satisfies the contract, and interface callers cannot reach these members. The sibling views are being brought into line the same way.

I keep the existing members and add Implements clauses rather than adding a separate DataFields property. One cached collection then serves both interfaces, and the lazy init stays in one place. I qualify the interface as Utilities.IClsDataDefinition, as other files do. Whether ViewName also needs to implement TableOrViewName here still needs a look. A test should cast the view to IClsDataDefinition and check that DataFields is the same instance as ViewFields, and that GetMetaProperties returns "Users" as its action class.